The registry-handling code in iedigest carries dead weight. A RegistryKeyStruct is built for every key fragment and never used, and string values have redundant ToString() calls on them. The cleanup should make the code easier to read and keep output unchanged.

In the loop over the //key fragments, each XReg builds a Globals.RegistryKeyStruct from XReg.ParentNode.Name and XReg.InnerText. Nothing reads it afterwards. The comment above it already admits this, noting that the include and exclude list entries are built again from the same two parts. I am removing the local and its comment rather than wiring it into the switch, because that would change how the include and exclude entries are built, and this is meant to be a pure cleanup. Separately, GetValueNames() returns a string array, so ValueNames[i].ToString() just returns the same string.

Dropping the call leaves ValueName, and the empty-name-to-"@" check, exactly as they are. I am making the same kind of tidy-up in the other files too: renaming cursInfo to curInfo and longValue to dwordValue, and dropping ToString() on valuenames[i] and on XmlAttribute.Value. A test should check that the registry dump output, including the "@" default value, stays byte-identical.